When a component is serialized before its body reference has been resolved to an object, its body id is written out as -1. The id the component was configured with is lost, and the link breaks on round-trip. Unresolved components should write back the configured body id.

Right now both the size computation and the serialize path pick the body value the same way. If `this.body` is set, they use `this.body.getId()`. Otherwise they use a hard-coded -1. That is fine once references are resolved. But a component that Configure has filled in and that has not yet been linked to its body object has a null `body` while still holding a real id in `m_body_id`. Serializing it in that state writes -1, so a load-then-save cycle silently drops the reference.

The fix is to fall back to `m_body_id` instead of -1. I will do the same in both the size method and the serialize method so the computed size and the written bytes stay in agreement. This relies on Configure still storing -1 in `m_body_id` when there is no body, which I should confirm. If it does, the no-body case keeps encoding as -1. A test should configure a component with a body id, serialize it without resolving, and check that the same id comes back. It should also check that a component with no body still writes -1.